After a ROBOEND run, Inventor is left with many drawings open. The PDF and DXF steps open every selected drawing and leave it open. The MAPA step then treats these as the user's own drawings and keeps them open too. Only drawings the user had open before START should stay open. Every other drawing should be closed after the map is made.

Today ZapiszMapeRysunku decides whether to close a drawing by checking app.Documents at the moment the map is made. If the drawing is already open, it is treated as the user's and left open with its unsaved changes. The map step runs after the PDF and DXF steps, which open the drawings and probably leave them open. By then almost every drawing looks user-opened, so nothing gets closed. The check runs too late to tell the user's documents apart from the run's own.

The fix is to take the snapshot at START. I collect the FullFileName of every open document into a case-insensitive HashSet before any step runs, and pass it through GenerateMap down to ZapiszMapeRysunku. That sub closes the drawing unless the set contains idw.FullName. Closing the leftovers inside PDF or DXF is another option, but it changes those steps. The comment says they keep their drawings open on purpose, so I leave them alone. The set has to be built right before the run starts, and the comparison stays OrdinalIgnoreCase on the full path. The test should copy a real run. Open every drawing first, as PDF and DXF would, and mark one as user-open with an unsaved change. Then check that every drawing gets its PNG, that only the user's drawing stays open, and that its change is kept.